On Linux under Mono, the order button, the local cart's purchase link and the online manual menu item do nothing useful, because shell-executing a web link fails there. They should open the link in the desktop's browser, as they already do on Windows.

Three handlers in this form pass a URL straight to Process.Start: buttonOrder_Click with the current item's DetailPageURL, the purchase handler with localCartOperation.PurchaseURL (only when it is not empty), and menuItemOnlineManual_Click with a fixed manual address. On Windows the shell resolves the link. Mono on Linux cannot shell-execute a link and throws a Win32Exception. The mail output code has the same problem with mailto links. So I want one shared helper, UrlLauncher.Open, that tries Process.Start and, only on Unix and only on Win32Exception, runs xdg-open without shell execute. The URL gets quoted so that an apostrophe in it survives.

Fixing each call site separately would scatter the same platform check, so every call goes through the helper. Here that also makes the System.Diagnostics using unnecessary. The mail callers keep their catch-all, which shows the too-many-items message, so an exception still reaches them. A test should check that the Windows behaviour is unchanged and that the fallback runs only on Unix.